Newer database schemas have SITE_ID and POSTING_CANDIDATE columns on this table, but our data access layer ignores them. They are not selected, you cannot filter on them, and they stay empty on objects loaded from the database. Anyone working with multi-site data, or with which lines are candidates for posting, cannot read or query those values through the library. When the schema has these columns, they should be read, populated and usable as filters like any other field. Databases without the columns must keep working exactly as they do now.

Right now this class builds its column list one guarded field at a time, appending names like USER_10, UDF_LAYOUT_ID and VAT_CATEGORY only when _TableObjectSchema.Fields contains them. The filter builder works the same way. For each known field present in the schema, a non-null property on dataObj adds a "WHERE" or "AND" clause with an equality comparison against a prefixed parameter, plus the matching parameter from GetParameter. The reader mapping also checks the schema per field, turns DBNull into null, and otherwise runs the value through ConvertType. SITE_ID and POSTING_CANDIDATE appear in none of these three places, so the columns are never fetched, never filtered on, and never land on the object. That is the whole gap.

I'll handle both columns in all three places, using the same ContainsKey guard as every other field. I could query the columns unconditionally or special-case them. But the guard is what lets one code path serve schemas that lack these columns, and an unconditional reference would break those databases. I'll put them after USER_10 and before UDF_LAYOUT_ID in the column list, the filter and the reader. That matches where SITE_ID goes in the related classes I'm updating at the same time, and it keeps the generated SQL orderly.

For the filter, I'll use equality, as the neighbouring fields in this method do, including USER_10. Some of the related classes use LIKE in their equivalent method. That's a per-method convention, and I'll stay consistent within this file rather than change the semantics here. Both values map as strings, converted through ConvertType from whatever type the reader returns. A null property means "no filter", and a DBNull column means a null property, exactly as for the existing string fields.

All of this assumes the domain object exposes SITE_ID and POSTING_CANDIDATE properties and the _SITE_ID and _POSTING_CANDIDATE backing fields the reader assigns. The purchase order line base class will also read into result._SITE_ID and result._POSTING_CANDIDATE. I still need to confirm the declarations exist for the type used here, and add them if not. I also want to check whether insert and update paths elsewhere need these columns, since otherwise a round trip would silently drop them. The other tables getting only SITE_ID suggests POSTING_CANDIDATE is specific to line-level tables, so I won't add it more widely than that.

A test should pin down three things against a schema that contains both columns. The select list includes both. Setting either property on the filter object adds exactly one clause with the right connector and one parameter. Reading a row with NULL and non-NULL values gives null and the string respectively. A second test with a schema that lacks the columns should produce SQL and parameters identical to today's, which is the backward-compatibility guarantee that matters most.